Two helpers give wrong results. The Greek accent-stripping function turns every accented vowel into "α", so words like "καφές" come out wrong and no longer match their unaccented forms in searches and comparisons. Separately, CInt throws on non-empty input that Convert.ToInt32 cannot parse. Accented letters should map to their own plain vowel, and CInt should return a number instead of failing.

The accent-stripping routine chains Replace calls. "ά" and "Ά" map to "α", which is correct, but "έ", "ό", "ί", "ή", "ύ", "ώ" and "Έ" also map to "α". That looks like a copy-paste slip, and it corrupts any text that is later normalised or compared. Each accented vowel should map to its own unaccented lowercase vowel: ε, ο, ι, η, υ, ω, and ε for "Έ". That keeps the existing habit of lowercasing "Ά". Other uppercase accented letters such as Ό and Ί are still not handled. That gap is separate, and I'll leave it alone here. A test should check each mapping.

CInt checks for null and empty input and then calls Convert.ToInt32 directly. Strings like "12abc" or "1.5" make that throw. Rather than adding my own parsing, I'll catch the exception and fall back to EnCoding.Val, casting its result to int. I still need to check how Val handles values that overflow int or can't be parsed at all. Tests should cover clean integers, mixed strings, null and empty input.